The test harness tears down an ended program from the test thread, which needs cross-thread checks switched off and per-test cleanup workarounds. Teardown should happen on the program's own UI thread so every quit-and-restart test behaves alike, with less duplicated coverage.

Today App.Quit clicks Quit, answers the prompt, waits for the end, and only then closes the comm port and disposes the open and default forms. It does this from the test thread, so it turns off CheckForIllegalCrossThreadCalls. One serial test also hooks Application.ThreadExit to dispose CloseDevDialog and the main form itself, because Mono's ShowDialog touches every open window. I mean to move that cleanup onto the UI thread, right after Application.Run(Login) returns. Then Quit only waits on Ended, and the ThreadExit hook goes away.

With that, QuitSavesSettingsAndEndsThenStartsAgain in StartTests leans on the same quit-then-start path that the serial tests already exercise. I probably drop it here rather than keep a second copy, but I still need to confirm the ini assertions it makes on portName, devCount and devName1 are covered somewhere else. The remaining start test should keep passing with teardown done on the UI thread.